The audio clock tests take longer than they need to. Each one first switches the game to the menu, even though these tests only use the audio engine and the game is normally at the menu already. The clock test also writes and plays a two-second tone and waits for it to finish, which adds seconds to every run of the shared "Game" collection. I want these tests to be quicker while still checking the same behaviour: time follows the stream plus the offset, through a seek, a pause, a resume and the end of the stream.

`TimeFollowsTheStreamPlusOffsetThroughSeekPauseAndTheEnd` calls `game.ChangeModeAndWait(GameStates.Menu)` and then writes a two-second `clock.wav`. With `sOffset` set to 200, it seeks to 1 second and expects 1200. It waits for `AudioEngine.Time` to pass 1400, then lets the stream run out and expects a final time between 2150 and 2200. `BeatLengthAndOffsetComeFromTheTimingPointInForce` also begins with the switch to the menu, but it only swaps `AudioEngine.TimingPoints` inside `game.Do`, so it probably does not care which mode is active. The other tests in the collection, such as the new play test and the options test, finish with `ChangeModeAndWait(GameStates.Menu)`. So the switch at the start of these two tests looks redundant. I still need to confirm that neither test depends on the starting mode.

For the clock test, the simplest saving is a one-second tone, with every expectation scaled to match. Seeking to `0.5f` gives 500 ms plus the 200 ms offset, so the paused value is 700. It must stay 700 after `GameBase.Time` advances by more than 100 while paused. After resuming, waiting for the time to pass 900 leaves about 300 ms before the stream ends. That is still enough room to sample the `ahead` check against `audioTime`. When the stream stops, the time should land in 1150 to 1200, the same 50 ms window below length plus offset as before.

I keep all the assertions: the state moves from Playing to Paused and back, `Pause()` returns false once the stream has stopped, and the final time sits in that bounded window. The half-second seek still lands mid-stream, so the seek, pause and resume checks cover the same ground as before.